The test for getfamilysegactivate, which checks that it lists a firm's brokerage rates with their type and client and then closes the connection, cannot get past its setup. Each seeded brokerage rate row carries a trailing 'Y'/'N' value that the test table probably has no column for. The seed data needs to match the table so the test actually checks the method.

The test opens a session through TestSession.Open with a SQL seed script. That script inserts three rows into BROKERAGE_RATE_CHARGE_MASTER, each with eight values, ending in 'Y' or 'N'. It also inserts two IA_CUSTOMERS rows for client C1 of F1. If the table the test session creates has only seven columns, which is probably the case, those inserts fail. The test then errors before getfamilysegactivate runs, so it says nothing about the method. I still need to check the table definition to confirm the column count.

I could add an eighth column to the test schema instead. But that only makes sense if getfamilysegactivate reads a flag, and I should check that before deciding. If the method filtered on that value, dropping 'N' from the R2 row could change which rows it returns. I expect it does not, so I will drop the trailing value from all three rows and change nothing else.

The test should still cover these points: only firm '001' rows are listed and '002' is left out; PCT and FLAT each come back as their type, and 'OTHER' is in the '002' row; the client name is found even though C1/F1 appears twice in IA_CUSTOMERS; and the connection is closed afterwards.